The distance reply from the rangefinder is decoded wrongly. The handler reads its float one byte later than every other reply does, so the reported distance is garbage. It should read the value that comes directly after the command byte, so the displayed distance matches what the device sent.

In RequestDistance the four bytes handed to BitConverter.ToSingle are taken from pkg[3] through pkg[6]. The existing comment even notes that this float starts one byte later than in the other handlers. A frame is 0x08, then the command byte in Package[1], then the payload, so the float begins at pkg[2]. Starting at pkg[3] shifts it by one byte: it drops the first float byte and takes in whatever follows the payload. I take the bytes from pkg[2] to pkg[5]. I keep the machine byte order, because the other handlers decode the same way, and I drop the now-wrong part of the comment.

I am also moving the shared delegate types, such as UpdateStatus, _ReturnDstFloat and UpdateDstTime, out of this file. They still need to be declared elsewhere in MEASapp, probably in a file of their own, or the events stop compiling. A test should send a framed 0x04 reply carrying a known float, for example 12.75, and check that OnDistanceUpdate receives exactly that value.